Form 21 is the annual attendance return, and it comes out wrong when attendance is kept in the single attendance table instead of one table per month. The report walks the year month by month. Against the single table, every month's pass counts the whole table. A woman's days, hours worked and leave are multiplied by twelve, and days from other years are included too. Each figure should count only the days of the requested year, and each day only once. The per-month table setup already reports correctly and must keep doing so.

The report loops from January to December, advancing FinancialBeginMonth each time. When IsSingleAttTable is false, it points AttendanceLog at a per-month table named "AttendanceLogs_" plus the month and year. Inside the loop it runs three pairs of scalar queries, for men and women: Count(*) for attendance days, Sum(TotalDuration) for time worked, and Sum(LeaveStatus) over rows with IsOnLeave=1 for leave. Each result is added to a running total. None of these queries looks at a date. In the per-month layout the table name does the date restriction, so that works. In the single-table layout the name never changes, so all twelve iterations read the same full table and the totals come out twelve times too large. They also include rows from any other year stored there.

The fix is to restrict every query to the current month's days by AttendanceDate. I'll build one filter string per iteration, from the first of FinancialBeginMonth to AddMonths(1).AddDays(-1), and splice it into all six WHERE clauses ahead of the existing conditions. That way the three query shapes stay aligned. The literals use # delimiters around the dates for the database. I'll write the dates as yyyy-MM-dd so the machine's regional date format can't make a day and a month swap places.

The code suggests two other approaches. One is to add the filter only when IsSingleAttTable is true. The other is to skip the monthly loop for the single table and query the whole year at once. The first adds a branch for no gain. A per-month table should only hold its own month's rows, so the filter is a no-op there, and applying it everywhere keeps one code path. The second would change the loop's structure and the accumulation into the totals for one layout only. Keeping the monthly pass is the smaller change, and it keeps per-month behaviour where it is.

Between is inclusive at both ends, so the first and last days of each month are counted, and months can't overlap because each ends the day before the next begins. One thing still needs a look: whether AttendanceDate can carry a time of day. If it can, rows late on the month's last day would fall outside a date-only upper bound. The test data stores plain dates, which suggests dates only, but I'd rather confirm. The existing spacing quirk in the women's leave query is harmless and I'll leave it.

Nothing else in the file needs to change. The totals, and whatever converts TotalDuration into the hours shown on the form, keep working on the now-correct monthly sums.

A test should switch MasterSettings to IsSingleAttTable = 1, run Form21Report for one year, and restore the setting in a finally block so other tests aren't affected. One female employee covers every query. She gets a row in December of the previous year, two worked days in March with 480 and 540 minutes, and a leave day in July with IsOnLeave and LeaveStatus set. The single result row should show 3 days, since the leave row is also a row, plus 17 hours and 1 leave. That pins the year boundary and proves no month counts the table more than once.